The engine-setup helper in the launcher is longer than it needs to be. Simple one-step operations, such as relaunching elevated, reading the engine ID and running the engine with captured output, are spread over many lines of braces, temporaries and block bodies. I want it tightened so it reads at a glance, with exactly the same behaviour. The launcher tests are getting a similar tidy-up.

Today `RelaunchElevated` builds a `ProcessStartInfo` with `UseShellExecute` and the "runas" verb in a local variable. It starts the process, waits, and reports exit code 0 as success. A `Win32Exception`, which means the user refused the elevation prompt, becomes false. `GetId` runs `--get-id`. When the exit code is 0 it trims the output, and it returns null when that is empty or the exit code is nonzero. `Run` starts the engine with stdout redirected, reads it all, waits and returns the exit code. None of this is wrong. It is just padded out, so I want to compact it without changing meaning.

I will inline the start info into the `Process.Start` call and fold the catch onto one line, keeping the comment about the refused prompt. I will make `GetId` an expression body and write the start info in `Run` on one line. The part to check closely is `GetId`. The new condition must still give null for a nonzero exit and for output that is empty or only whitespace, and return the trimmed ID otherwise. Trimming twice costs nothing here. Building the start info inside the try block now is harmless, because its constructor does not throw `Win32Exception`. `Connect` stays as it is. I am not adding new tests for this file. The existing launcher tests, such as the setup-engine password test, should keep passing unchanged as the check that behaviour is preserved. I still need to confirm which of them actually exercise `GetId` and the elevation path.